The lane shift model that the cash-up checks read is closed to extension from elsewhere. Shift end time and offline shift token number should be defined outside this shared model file. Existing code that reads those values must keep working unchanged.

Today `ShowLaneOperationShift` is a plain class, and every property sits in this one declaration, including `ShiftEndDateTime` (DateTime?) and `OfflineShiftTokenNo` (long). Another file cannot add members to it. Subclassing is one option, but it would give callers a different type. It could also upset whatever maps or proxies these all-virtual properties, probably an ORM. Marking the class `partial` keeps it one type, so mappings and consumers see no difference.

Because the two properties are probably going into another part of the partial class, I drop them from this declaration. Leaving them in would be a duplicate member compile error. The other part has to sit in the same namespace, `RalleLor.TMS.CommonLibrary.TAMS.Models`, and also be `partial`. It must keep both properties public and virtual with exactly the same types, or proxying and mapping may break. A test should check through reflection that the type still exposes `ShiftEndDateTime` and `OfflineShiftTokenNo` with their types and as virtual members. The cash-up checks that read them should still behave the same.